The description helpers in EnumExtensions can only be called as static methods, for example EnumExtensions.GetDescription(ServiceTools.MiraCal). That is clumsy in tests and launch-token code. Callers should be able to write ServiceTools.MiraCal.GetDescription() and "text".GetValueFromDescription<T>() directly.

EnumExtensions is already a static class, and GetDescription, GetValueFromDescription<T> and GetValueFromNameOrDescription<T> are static methods. Only the `this` modifier on the first parameter is missing for them to work as extension methods. Marking the first parameter of each with `this` gives the instance-style syntax. It is better than writing separate wrapper extensions that duplicate the lookup logic. It also leaves existing static call sites compiling unchanged, such as the new LaunchToken.ComputeToken overload that calls EnumExtensions.GetDescription(serviceTool). The method bodies stay the same, so a null Enum still fails at value.GetType() exactly as it does now.

One side effect is that the two generic string helpers will now show up on every string wherever VALTEMEX.Core is imported. That adds some noise, but I think it is acceptable. The new LaunchTokenTests calls ServiceTools.MiraCal.GetDescription() in extension form, so the test only compiles with this change. It should check that a fresh token validates for MiraCal, fails for Lars2, and fails once it is ten minutes old.